Tapping "Show Bluetooth PIN" in the Cockpit App Configuration breaks when the connected device is not one of the stored devices, or when reading the stored devices failed. In those cases the app should stay usable and simply show no PIN.

Outside demo mode, ShowBluetoothPinCommand reads storedDevices[lastSavedComponentIdx].BluetoothPin. When the connected device is not stored, lastSavedComponentIdx stays -1 because it comes from FindIndex, and the comment in the code already says so. Indexing with -1 throws. If the database read fails, only the exception is logged, and storedDevices may be left null or holding an old list. I'll make the lookup tolerant with storedDevices?.ElementAtOrDefault(lastSavedComponentIdx)?.BluetoothPin. That gives null for a missing list, a negative index, or an out-of-range index, and the three-second clear afterwards stays as it is. I prefer this to guarding only on the -1 case because it also covers a null list in one expression. Demo mode still shows "0000". I'll update the nearby comments to match.

In the existing UI test, I'll delete the connected device's stored entry from storage, open the PIN command, and check that the device's PIN does not appear.